Three gameplay bugs need fixing and pinning with tests. A role that stands still should bob about 0.15 up and down around where it stopped, but today it drifts away. After a new role is won, the reward panel should be the one for the scene just played, but today it can show the next scene's panel. When the force prop or the wave is taken again, the new pickup should last its full ten seconds, but today a timer left over from the earlier pickup cuts it short.

In `qi_che`, a near-still vehicle adds `(PingPong(Time.time*2, 2) - 1)*0.15` to its y position every frame. That is an absolute offset, so it adds up from frame to frame and the role walks off. I will make each frame add only the change in that offset since the last frame, so the role stays within its range. The test samples `localPosition.y` of the first role over 100 steps and checks that the spread is between 0.1 and 0.31. That catches a role that barely moves and also one that drifts.

The reward panel is picked with `GetChild(root.index_scene)`. When the game unlocks the next scene, `index_scene` has already moved on, so the wrong child lights up. The current test asserts that same child, so it hides the bug. The panel should be indexed by `root.index_chang_jing`, the scene that was played. In the test that is always child 0, whether or not the next scene was opened.

`ShuiQiang` and `Scene` start a new ten-second coroutine on every frame while `is_prop_force` or `is_hai_lang` is set. The first timer to end clears the flag, and the later ones keep running. So a pickup taken again soon afterwards gets cleared by a timer from the first pickup. I will start exactly one timer per pickup: for force, when `prop_force` rises to 5; for the wave, when `gb_hai_lang` turns on. I prefer this to tracking or cancelling coroutines. The test sets both flags again after they have been cleared, waits 5 seconds, and expects both to still be on.